The code that reads and writes a room's equipment list compares the room_equipment_type.type codes (0, 1, 2, 3) as bare numbers. Nobody can tell what each code means or whether two places agree. I want each code to have a named, documented meaning so the equipment import code can rely on it.

The room_equipment_type.type column probably gets compared against bare integers wherever EquipmentTypeFor and its callers decide how a room's list relates to its standard room. The excerpt does not show every one of those places, so I still need to check where those literals appear. The code values themselves are clear. 0 means the type is not set yet. 1 means the room has its own unique list. 2 means the list follows the standard room. 3 means the list is the standard room's list plus the room's own changes. I will put these as constants in a small static class, RoomEquipmentUniqueness, nested inside the enclosing class, next to the existing nested class in this file.

I am choosing int constants over an enum because the values are stored and compared as plain integers, and casting at every call site would add noise. The names and summaries should record the meanings of 2 and 3 exactly, because those two are easy to mix up. This goes alongside the import work (EquipmentListTypeByName and FindOccurrence), which will need these codes. A test should check that the constants match the stored values 0 to 3.